Several small correctness problems in this control base class need fixing. Copying state-notify targets from another instance can add duplicates or skip targets, because the duplicate check assumes a sorted, comparable list. A font that differs from the default only in style, such as bold, is never serialized. An exception during painting leaves the control stuck and it stops repainting. Resetting the control leaves event handlers attached to the old parent, so stale notifications keep arriving. Each of these should behave correctly.

When the state-notify list is copied, each item is checked with `stateNotifyList.BinarySearch(f) < 0` before it is added. That search only gives a meaningful result on a sorted list of comparable items. The list is filled in arrival order and holds `IStateNotify` implementations, which probably do not implement any ordering. So the check is unreliable and may even throw. A plain `Contains` gives the intended duplicate check with no ordering assumptions. The lists should be small, so a linear scan costs little. `ShouldSerializeFont` compares only `Name` and `Size` against `Control.DefaultFont`, so a bold or italic default-face font is silently dropped on save. I'll add a `Style` comparison to the condition.

In the paint path, `paintingPriv` is set to true, then `OnPaintBackground` and `OnPaint` run, then the flag is cleared. If either call throws, the flag stays true and every later paint is skipped by the `if (!paintingPriv)` guard. Wrapping the two calls in try/finally keeps the background-then-foreground order and always clears the flag. I'm deliberately not catching the exception. It should still propagate, and only the reentrancy guard needs restoring.

`ResetParent` only nulls `parentPriv`. The reset routine calls it, and a comment there admits the handlers on the old control stay attached. I'll have `ResetParent` call `DetachListeners()` before clearing the field. Putting it in `ResetParent` rather than in the reset routine means every caller, and every override that calls the base method, gets the cleanup. I still need to confirm that `DetachListeners` copes with a null or already-detached parent, and I'll update the reset comment.

Tests should cover these cases:
- copying a notify list with unsorted, non-comparable targets yields no duplicates;
- a bold default-family font serializes;
- a throwing `OnPaint` does not block the next paint;
- after a reset, events on the old parent no longer reach the control.